Undo does not reliably take back one move per tap. When the last deck card is moved to the open pile, its undo entry says it came from the open pile rather than the deck. A move that frees and flips a column card records a second undo step, so one move needs more than one tap to undo. Some undo entries record no end position for the card, and undoing a card back into an emptied column places it against the first column. Each move should be undone exactly, one move per tap.

In the "Deck to Open : Last Card" branch, the tag is set to Open before the undo entry is built. So cardOriginLocation, which reads `_selectedCard.tag`, records Open instead of Deck, and undo cannot send the card back to the deck. The other branches set the tag only after recording. The fix is to drop that early assignment and let the later assignment handle it. I still need to confirm the tag is set after the entry on that path. Rewriting the entry to hard-code Deck would also work, but it would break the pattern the sibling branches follow.

The block that walks `lastDisableCardNumber` and disables the collider on the card below also pushes its own `UndoStepNumber`. The move has already recorded its step, so this one is a duplicate, and undo then needs two taps for a single move. I'm removing that extra entry rather than trying to merge it during undo. Another entry sets `endCardIndex = -1`. I'm changing it to the card's index in its column, taken from `getObjectIndexFromCol`, so undo knows where the card ended up.

In ButtonScript, when the origin column is empty, placeIndex falls back to 0, which sends the returning card toward column 0. It should fall back to `tempUndoNumber.originColIndex`. Tests should use the fixed deal and check three things. After three moves, `_undoStepNumber` holds exactly three entries. A single undo restores a card moved out of a column that is now empty. Undoing a last-deck-card move puts the card back in the deck.